Milestones (jalons) are handled as if they were step groups, so a milestone is left out of its group's dates and out of a project's start and end in the project table. A milestone should count as a dated point of the planning, like any other key date.

Today the enum makes Jalon an alias of Groupe, not of DateCle. In the project table, the filter `e.Type != TypeEtape.Jalon` that builds the start and end dates therefore drops groups, because Jalon and Groupe are the same value there. Moving Jalon onto DateCle fixes what a milestone means for the planning. That same move, though, would quietly turn this filter around: it would drop key dates and take groups back in. So I name Groupe explicitly here. That keeps the original intent, since a group's dates come from its steps, and milestones now count toward a project's first and last date. I could have rebound the filter to DateCle, but that would be wrong, because groups would then leave their own computed Fin in the min and max.

Other code that compares against TypeEtape.Jalon probably needs the same review, since it also meant Groupe until now. A project with only groups still yields no lines and is skipped. For the test, I want a group that contains only a milestone, and its DatesGroupe should give the milestone date as both start and end.